In the graph-simplification pass in MiteVex.CAM.Geometry, processing a low-degree vertex queues edges from the wrong endpoint. Simplification then walks off in the wrong direction and can miss chains or touch the wrong edges. Each branch should follow the edges of the vertex it is actually handling.

The loop pops the current edge and looks at each endpoint's edge count. When edge.a has degree at most 2 and isn't already in toRemove, the code fills toPushEnum from graph.GetVtxEdges(edge.b). When edge.b qualifies, it fills from graph.GetVtxEdges(edge.a). The endpoints are swapped. The branch that is about vertex a pushes b's neighbours and the reverse, so the traversal from a degree-≤2 vertex never continues along that vertex's own chain. That likely leaves pass-through vertices unprocessed or queues edges that don't belong to the chain. The fix is to use edge.a in the first branch and edge.b in the second, and change nothing else.

The surrounding logic still makes sense after the swap. It removes currEdge (and -1 in the second branch) and checks whether the other endpoint is also a low-degree vertex. I'm keeping those conditions as they are. A test should build a simple path of degree-2 vertices with a branch at one end. It should check that simplification collapses the whole chain from either starting edge, and that edges at the higher-degree vertex are not queued.